The ship controller still casts each spawned explosion to GameObject after calling Instantiate. The generic Instantiate overload already returns the prefab's own type, so the casts are noise. The same leftover pattern turns up in the weapon and enemy scripts. I want the ship's explosion spawns written in the current idiom without the extra casts, with no change to what the player sees or hears.

In ControlNave the collision handling spawns explosions in four places: the victory burst (explosionMuerte, destroyed after 11 seconds), the Troll/Final failure bursts (explosion, 6 seconds), and the generic hit burst (explosion, 12 seconds). Each call passes the prefab, this.transform.position and Quaternion.identity, then casts with "as GameObject". If explosionMuerte and explosion are declared as GameObject fields, which is probably the case, Unity resolves the generic Instantiate<T> and returns GameObject directly. The cast is then redundant, and the "as" form would hide a type mismatch by yielding null instead of failing at compile time. I should confirm the field types before dropping it. If either were typed as UnityEngine.Object, removing the cast would break the assignment to a GameObject local.

I'm only removing the cast and leaving everything else alone: the Destroy delays, the audio messages, the Decide coroutine and the collider and renderer toggling on esfera. I'm not inlining the Destroy calls or merging the identical Troll and Final branches, because that would widen an otherwise mechanical edit. The same cleanup is going into the other gun and enemy scripts so the codebase stays consistent. A quick check is that the project compiles and each collision case still spawns its explosion and removes it after its delay.